The header comments on the Excel model types start with "Written from its callers (…)" and list which readers, writers and records use each type. That is provenance, not a description, and it goes stale as callers change. Each comment should say only what the type is.

The comment above the table style class opens by listing its callers: the .xlsx styles part with tableStyle and tableStyleElement, the preset table styles the load manager reads, the .xls table style records, and the worksheet's table copy. Only after that does it say what the type is. The same "Written from its callers" opener appears on many types in this namespace: page breaks, row and cell collections, table areas, filters, fills, built-in styles and workbook protection. That caller list does not describe the type. It duplicates what a reference search finds, and it becomes wrong as soon as a caller moves.

I keep only the descriptive tail: a name, custom versus preset, the differential formats of its areas, and stripe sizes. For the table style, the ECMA-376 18.8.40-41 reference goes with the caller text. On other types I keep a spec citation where it explains a value, such as the gradient degree, the stop position, or a row without r. Where a comment says nothing but who calls the type, as on PageBreakCollection, I delete the whole comment. The XML doc summaries stay as they are. This touches only comments, so there is no behaviour to test beyond the build.